The job tests need to cover Textract's asynchronous, bucket-based path alongside local mode. Each test class repeats the same temp-folder setup and local-mode reset. An async class sets a bucket, so that bucket must not carry over into later tests.

Right now ReportTests and LocalJobTests each carry their own copy of the setup. Each makes a private _folder under the temp path with a GUID name, creates it in the constructor, sets SimpleTextract.AWSBucket to an empty string, and deletes the folder in Dispose. I am about to add AsyncJobTests. It needs the same folder, but its constructor points AWSBucket at the test S3 server's bucket. AWSBucket is static. The existing Dispose methods only delete the folder, so a bucket set by one class would stay set for whatever runs next.

I'll pull the shared setup into an abstract JobTests base in this file, beside Pages. It exposes a protected Folder. Its Dispose also clears AWSBucket again, which gives local mode back after an async test. A base class suits this better than an xUnit fixture because every test still gets a fresh folder. A derived constructor runs after the base one, so AsyncJobTests can override the bucket. Both existing classes switch to inheriting JobTests and replace _folder with Folder. The file-level using for System is needed for Guid and IDisposable.